Every SolidWorks-backed test class in the test project sets up the in-memory SolidWorks its own way. Each creates its own temp folder, sets SwDocs.App, possibly repoints the settings root, restores everything in Dispose, and defines its own path helper. The copies have drifted. Some never redirect settings and some name the settings folder differently. I want one consistent setup so each test class only declares what is particular to it.

PropertyStudioTests currently implements IDisposable itself. It makes a "ps-" temp folder, sets SettingsLocation.LocalRoot straight to that folder (not a subfolder), assigns SwDocs.App, and undoes all of this in Dispose. It also carries a single-name P helper with a comment about lower-case file names. The other test classes repeat the same pattern with small differences: WorkToolsTests uses "local", others use "settings", and SofaSwTests, BomCraftTests, SheetProTests and DrawPressTests don't touch the settings root at all. I'll pull this into an abstract InMemorySolidWorksTest base. It creates the folder, sets SwDocs.App, points LocalRoot at "settings" under the folder, restores both in Dispose, and offers a params P. Each class keeps only its own extra setup, such as PsProfile.Load here.

One edge case: PsProfile.Load now runs after the base constructor, so it reads from the settings subfolder rather than from the temp root. That should be harmless because it is a fresh folder either way. The lower-case note about SwDocs.Key is still true, so I'll move it into the class summary rather than drop it. The existing tests should keep passing unchanged, especially the profile and quantity ones that create files through P.